In the two OrderPay_Log update methods, the PayDateTime block is indented out of line with the IsPay block above it. Some lines are indented with spaces and others with tabs, and the braces of the if/else do not line up with their bodies. The block reads as if it belonged to a different scope. Please tidy the indentation so it matches the surrounding code. Behaviour must not change.

Both update methods build strSql the same way. Each field is followed by a parameter added for it and an if/else that either appends ",Field=@Field" or starts the string with "Field=@Field". The IsPay block above has its statements and braces at one consistent depth. The PayDateTime block that follows does not. Its AddWithValue call sits shallower than the IsPay body. The lines that set SqlDbType and the if/else keywords use tabs. The braces are at a different space depth from both. Nothing here is a logic error, because C# ignores this whitespace and the resulting SQL is the same. It just reads badly and invites mistakes when the block is edited.

I will shift the space-indented parts of the PayDateTime block, meaning the AddWithValue call, the braces and the else body, so they sit at a consistent depth. The same block appears again in the second method, the one with the isRowlock branch, so I will fix it identically there. I will leave the tab-indented lines alone to keep the change small. Converting the whole file's tabs is a larger pass that probably deserves its own change. No test is needed beyond confirming that the file still compiles and the generated update statement is unchanged.